Tests in InstallerShared.Tests that build RSA test certificates with BouncyCastle fail intermittently on Mono, in roughly one run in ten. On those runs the certificate loaded back from the store reports HasPrivateKey as false. The test key generation should only ever produce keys that survive that round trip, so the tests pass reliably.

Right now the key helper sets up an RsaKeyPairGenerator with a 1024-bit size and a fresh SecureRandom, and it returns the first pair it makes. On Mono, the store pads the stored private key parts out to the fixed .NET lengths before passing them to BoringSSL. BoringSSL then rejects the key whenever a padded part begins with a zero byte, and HasPrivateKey comes back false. That happens when the private exponent is a whole byte short of its full length, or when DP, DQ or QInv is a whole byte short of half the modulus. It is chance, which is why the tests flake.

I don't want to change how the store or the certificate loading works, since that's runtime behaviour outside the tests. Instead I'll keep generating keys until the private key's Exponent has a BitLength above 1016 and DP, DQ and QInv each have one above 504. That means the top byte of each part is non-zero. The loop has to cast Private to RsaPrivateCrtKeyParameters, so I need the Crypto.Parameters using. It ends quickly, because most keys pass. A comment will record why the filter exists.